The game only builds against the older Windows-only MonoGame setup. We want it to compile and run on current cross-platform MonoGame. Here, the enemy's faint aiming line no longer compiles, and it has to keep looking exactly as before.

The enemy's Draw stretches SimpleTexture into a 10000 by 1 rectangle at Position. It rotates the rectangle to the first sub-enemy's Angle minus PiOver2 and tints it with the enemy's own R, G and B at alpha 60. R, G and B are bytes, but 60 is an int literal. Newer MonoGame probably offers both a four-byte and a four-int Color constructor. The literal fits a byte, so the byte overload wins on the first three arguments and the int overload wins on the last. That probably leaves the call ambiguous, and it no longer compiles.

I considered casting R, G and B to int, or multiplying Color by a float opacity. The multiplication scales the RGB channels as well, so the line would look different. Casting the literal to byte settles the overload and passes the same four values, and 60 is within byte range. The check is that the project builds and the line still draws translucent at alpha 60. The other Draw calls across the project also need moving to the newer SpriteBatch overloads.